Two requests in GeneralInfoUtil, the general upgrade request and the user general table save, name their packet IDs through a bare ID.ePACKET_ID reference. Other send sites name the game packet enum by its full path, PROTOCOL.GAME.ID.ePACKET_ID. These two calls should name their packet IDs the same fully qualified way. That way they point at the game packet enum no matter which usings or namespaces are in scope.

GeneralInfoUtil sends GS_GENERAL_UPGRADE_REQ and GS_USER_GENERAL_TABLE_SET_REQ through PROTOCOL.SendPacket.GetInstance().SendObject. It names the enum only as ID.ePACKET_ID. A bare ID depends on whatever namespace imports sit at the top of the file, and I probably can't count on that to resolve to the game packet enum. Elsewhere in the codebase, other send sites are being moved to PROTOCOL.GAME.ID.ePACKET_ID in the same way. Some of them also get their member names corrected. Here the member names already look right, so only the qualifier needs to change.

I could add or adjust a using directive instead. But that still leaves the meaning of ID up to imports, and a using alias could clash with other ID symbols. Fully qualifying both calls removes that doubt and matches the rest of the codebase. The packet objects and their fields stay the same, including the exploit value from GetNeedExploit and the i32Type array copied from UserGeneralTableType. A test would be that the file compiles against the reorganized protocol. It should also check that both requests go out with the intended GS_* IDs.